Calling DestroyAudio with fade set to true makes the audio manager itself ramp the source's volume down over the delay. That fading shouldn't live here. DestroyAudio should only unregister the named source and destroy it after the delay, leaving its volume alone. Existing callers must keep compiling.

Right now DestroyAudio looks up the source, removes it from m_Sources, and schedules Destroy(source, delay). When fade is true it also starts IE_Fade on this component, which lowers source.volume linearly every frame until the delay runs out or the source is gone. That coroutine is tied to the manager's lifetime. It also overwrites the volume the source already had, which probably clashes with fading done elsewhere in the project. I'll drop IE_Fade and the StartCoroutine call, and make DestroyAudio do only the removal and the delayed destroy.

I'm keeping the fade parameter in the signature, now unused. The other option is to remove it, but then every caller would have to change at once. Those call sites still need a look, since a caller expecting a fade now gets a hard stop at the delay. Nothing uses IEnumerator anymore, so the System.Collections import goes. A test should check that after DestroyAudio the name no longer resolves through Find, that the source is destroyed after the delay, and that its volume stays unchanged whether fade is true or false.